In the first-period-without-voucher screen, the settings dialogs opened with ShowDialog are never disposed after they close. Each use leaks the form's window handles and resources until garbage collection runs. Both dialogs, the corporate and the non-corporate one, should be released as soon as the user finishes with them.

In frmFirstPeriodNoVoucher, the IsCorporate branch creates a frmSanadSettings and the other branch creates a frmVocuherSettings. Both are shown with ShowDialog and checked for DialogResult.OK, which leads to things like SearchRow. In WinForms a form shown modally is hidden when it closes, not disposed, so its handles and child controls stay alive until the finalizer runs. Repeated use of the voucher action therefore builds up undisposed forms.

I'll turn each local into a C# 8 using declaration. That disposes the form at the end of its enclosing block on every exit path, including when an exception is thrown inside the OK handling. A using block would do the same but adds nesting for no benefit. Both forms are created and used within their own branch, so the disposal scope fits. I should still check that nothing reads values from frm after its block ends; the code as it stands suggests nothing does. The project must target C# 8 or later. A test should confirm that both dialogs are disposed after they close, whether the result is OK or Cancel.